Song titles, artists and albums with accented Latin characters, such as "Marée du matin", come out garbled in the music library. This happens with both ID3v1 tags and ID3v2 frames that use the ISO 8859-1 text encoding. Characters above the ASCII range should be read correctly so that the library shows the real metadata.

The ID3v1 reader seeks 128 bytes back from the end of the stream, reads the block and decodes it with Encoding.ASCII. The ID3v2 encoding selector also returns Encoding.ASCII for encoding byte 0x00, even though the comment beside that case says ISO 8859-1. ASCII maps every byte above 0x7F to '?', so "é" is lost in both paths. The fix is to use Encoding.GetEncoding("ISO-8859-1") in both places. Latin-1 maps each byte to exactly one character, so the 128-byte string keeps its length. The "TAG" check and the fixed-offset Substring layout therefore stay valid. A UTF-8 or system-default decoder could change the character count and break those offsets.

I should check that GetEncoding("ISO-8859-1") is available on the target runtime. The tests should pin down both paths: an ID3v1 tag and an ID3v2 tag, each carrying "Marée du matin" as the title, read back exactly.